Screen views open, show and unload their windows using several different ID sources: UIViewID, UIName, WindowID and WidowUIName. This inconsistency makes IDs hard to track and keep in sync. All screen views, starting with the QiMenDunJiaPaiPang one, should refer to their windows through a single unified window enumeration.

Right now ScreenView_QiMenDunJiaPaiPang passes UIViewID.QiMenDunJiaPaiPang to UIManager.instance.UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. ShowWindow is only called when IsLoadPage is true. UIViewID probably comes from the Assets.Scripts namespace, which is the only reason that using directive is here. Other screen views use UIName.Window_*, WindowID or a casted WidowUIName instead. I am consolidating all of them on WinEnum, cast to int. That matches the form the KeFuChatPage view already uses, so the UIManager calls need no new overloads.

In this file I swap all three calls to (int)WinEnum.QiMenDunJiaPaiPang and drop the Assets.Scripts using, since nothing else here should need it. That is worth confirming at compile time. The load/show control flow stays exactly the same. WinEnum must contain a QiMenDunJiaPaiPang member whose integer value maps to the same window the old UIViewID did. Otherwise the wrong prefab loads or unloads silently, and a test should pin that mapping down. The sibling screen views are migrated the same way.